The UI tests drive the app through two helpers. Most steps go through `Ui`, but logging in, tapping home tiles and picking a family member go through `HomeTiles`. The split makes the tests harder to read and to write. Tests should drive every step through the single `Ui` helper.

This family-pick test calls `HomeTiles.LogIn`, `HomeTiles.Tap`, `HomeTiles.Family` and `HomeTiles.Pick` for some steps. It calls `Ui.WaitFor` and `Ui.Screen` for others. The appointments and credential tests follow the same mixed pattern. They also add their own one-off moves, such as activating toolbar items through `IMenuItemController` or walking descendants for pickers.

I am folding those helpers into `Ui` so that each test reads as one vocabulary. The home-tile tap becomes `TapTile`, so it is not confused with `Ui.Tap`, which taps a button by its text. `LogIn`, `Family` and `Pick` keep their names.

The move brings more code into `Ui`: view-model and view namespaces, plus the console capture that the app and the server may write to while a test reads it. I want `Printed` and `ClearPrinted` to hold a lock on a synchronized writer around the `StringWriter`.

In this file the change is a pure rename. The assertions on the family names, on every offline affiliate's `UnidadMedica`, and on landing on `ContactView` with `AllAppointmentsView` beneath it stay as they are, so the test still pins the same behaviour.